The payment tests miss two things. They never check that typing a card's expiry month shows it already followed by a slash. They also never check that the Pay Qr page still reports the result when the till is unreachable for a while during its checks. Both should be covered.

Today the card-payment test goes straight from "Pay With Card" into PayWithNewCard. Nothing pins down how the expiry field behaves as the user types. I want the test to tap "Add Card", type "12" into MyCardNumberExpirationDate, and assert that the screen shows "]: 12/". That means the month already has its slash. I still need to check that PayWithNewCard copes with being entered from the card-entry page rather than from "Pay With Card".

In the Pay Qr test, the app polls for the order's state after showing the code, and the service is up the whole time. So a failed poll is never exercised, and a single error could probably end the checks for good. I'll call ServiceDown while the page is waiting, sleep 1500 ms of real time so at least one check fails, then restore the service with service.UseService before Deliver. The existing assertion that the result shows once then proves the app asked again after the outage and did not stop or fail.